The protocol handling code compares and builds IX frames with bare hex numbers for command codes such as 0x07, 0x02, 0x03, 0x04, 0x0A and 0x0B, for the 0x55 lead byte, and for upgrade reply codes like 0xFC and 0xFE. Comments are the only place these meanings are written down, and some comments disagree with each other. The same command numbers appear in several files. We want each protocol code to have one named definition that every file refers to, so a reader can see what a branch handles. The protocol behaviour must stay exactly the same.

In this file, the reply handler checks mClass_报文.命令 against 0x07 for read replies and 0x02 for write replies. Under the 设备.同步完成 == false branch it also checks 0x03 for control replies, where a first data byte of 0x07 means 删除行程 is done. The trailing comments such as //if (mClass_报文.命令 == 0x07) copy the literal. The same numbers are repeated in the serial receive path and the firmware upgrade page. There, 0x04 has the comment 写可访问区域 and 0x02 has the comment 读请求应答, which contradicts the write meaning it has here. That contradiction is the real cost of raw numbers: readers rely on comments, and the comments drift.

I plan to put named constants on Class_IX报文 itself, such as 命令_读, 命令_写 and 命令_控制, plus the others the other files need: 命令_请求, 命令_读模板, 命令_升级 and 引导码. These belong to the frame type, so every caller reaches them the same way. Upgrade codes like FCODE_OK, FCODE_OVER and FCODE_ENTER are specific to the upgrade flow, so they belong on the upgrade page. An enum is the obvious other choice, but 命令 is probably a byte, and an enum would mean casts at every comparison and in the Class_IX报文 constructor. Byte constants avoid that. I will update the closing-brace comments to use the same names so they do not go stale.

Only the 命令 comparisons are in scope. Data-byte checks such as 数据[0] == 0x07 for 删除行程, and register addresses like 0x30, 0x60 and 0x68, stay as literals, because they are not command codes even when the value matches. The constant values must equal the old literals exactly: 0x07, 0x02 and 0x03 here. A test should parse sample frames for each command and confirm the same branches fire as before. It should also assert each constant's value, so a wrong value cannot quietly reroute replies.